The second phase of mod startup never proceeds when the crafting combinations have not finished initializing at the moment it first checks. The mod's components, such as QuickSave and GodMode, then never get added. Startup should wait until crafting is actually ready and then continue.

InitializePhaseTwo first waits until the CraftingCombinations singleton exists. It then reads the private "_initialized" field once through GetPrivateFieldValue and stores the value in a local bool. The WaitUntil predicate captures that local, not the field. If the field was false at that moment, the predicate stays false forever, the coroutine hangs, and none of the components like QuickSave or GodMode are added. The read has to move inside the lambda so the field is sampled on every frame that WaitUntil evaluates it.

I could poll the field in a hand-written while loop with yield return null. Moving the call into the predicate is the smaller fix and keeps the same WaitUntil style as the line before it. One edge case stays: the unboxing cast throws if the field comes back null or not a bool. After this change that throw can happen on any frame the predicate runs, so I'll keep the comment noting it. A test should construct the singleton with _initialized false, flip it to true a few frames later, and check that the components get added afterwards.